The daily CSV export routine in AccLib.Model is hard to read. Its local variables have cryptic abbreviated names: oaAccTmp, dAcc, daMagTmp, vdMag and others. They do not say which of the three kinds of per-day data each one holds: reduced data, absolutes or variances. The prefixes are also inconsistent, with "d" for acceleration absolutes and "da" for magnetometer absolutes. This makes the long export method easy to misread when someone edits a column. The names should say plainly what each variable holds. The exported output must stay exactly the same. The same kind of naming cleanup is being done elsewhere in AccLib.

The export method first reads three kinds of data from the daily sets into locals. ReducedData comes from the AccTmp, Acc, MagTmp, Mag, Temp, Pres and Light sets. Absolutes and Variances come from the AccTmp, Acc, MagTmp and Mag sets. The method then loops over the entries. For each one it appends columns to strLine, using listSeparator from the current culture, and sets isDataRecorded whenever a reduced entry is not null. All later column logic refers to these locals, so their names are what a reader sees again and again.

The trouble is the names. "oa" stands for reduced data, but nothing about it suggests "reduced". Absolutes use "d" for acceleration (dAccTmp, dAcc) but "da" for magnetism (daMagTmp, daMag). Variances use "vd". A reader has to go back to the declarations to learn that dAcc holds absolutes and vdAcc holds variances. Both are doubles printed with similar format strings, so they are easy to mix up. The fix is to name each local after the property it comes from: reducedX for ReducedData, absolutesX for Absolutes and variancesX for Variances. The sensor suffix stays as it is (AccTmp, Acc, MagTmp, Mag, Temp, Pres, Light). With that scheme the prefix shows the kind of data and the suffix shows the source set.

I could also drop the locals and read DailyAccSet.ReducedData and the other properties directly inside the loop. I am not doing that. Those properties may compute or copy their arrays each time they are read, and reading them once per loop step could change cost or behavior. I would need to check the property bodies first. Renaming only keeps the one read per call exactly as it is and touches nothing else.

The edge cases are all about keeping behavior identical. Every reference has to be renamed consistently: each null check, each Data[0..3] index, each format string ("F2", "F3", "F1", "F4") and each use or omission of CultureInfo.CurrentCulture. One spot needs care. The magnetometer vertex branch falls back to `else if (reducedMag[i] != null)` and does not check DailyMagSet.Exist, unlike the acceleration branch. That is how it works now, and this cleanup leaves it alone. Another is the temperature column, which takes Data[3] of the AccTmp or MagTmp reduced data before it falls back to the Temp set. The new names make that order easier to follow but do not change it.

The related cleanups in AccLib follow the same idea. GetDataLines gets dataLines in place of daList. RawData2StringBuilder gets lineData in place of daLine. The backing field of ExportVm is renamed from exportvm to exportVm. These are all private or local names, so nothing outside their own scopes should need to change. The ExportVm property name itself stays the same, so any bindings or callers that use _vm.ExportVm keep working. Any reflection or serialization that uses field names should still be checked, but that is probably not an issue for a private view-model field.

No new behavior needs testing. The useful check is a golden-output comparison. For a fixed set of bin files, export with each combination of the vertex, absolute, variance, magnetometer, temperature, pressure and light flags under the same culture, and make sure the CSV text and ExportedLinesCount match byte for byte what the code produces before the rename. A successful build already proves that no old name is still in use.